The form's dynamically built touch buttons each get their own click handler: top-level group buttons, the "Return To Back" button, subgroup buttons and item buttons all route to separate routines. Anything that should happen on every tap has to be repeated in four places and drifts out of step. I want every click on these generated buttons to pass through one common entry point. Each button should still do exactly what it does today: open a group, open a subgroup, go back, or add an item.

Right now the group loop in Panel2 attaches GroupBtn_Click to each user-named group button. The subgroup loop attaches btn_Return_Click to the leading "Return To Back" button and SGroupBtn_Click to the rest, which read row I - 1 because the return button takes slot I. The item loop in Panel1 attaches ItemBtn_Click and stores the row's Number in TabIndex. With four separate AddHandler targets, any behaviour that should apply to all taps has no single home.

I will point all four AddHandler calls at one ButtonHandler and have it work out which kind of button raised the click, then call the existing routine. The clean way is to decide from the sender: which panel or list it belongs to (ItemsList in Panel1 against GroupList in Panel2), and for GroupList whether the form is showing top-level groups or subgroups. The return button only exists in subgroup mode and sits at the first position of that list, so it can be told apart from the subgroup buttons. I would rather keep the old routines as the targets of this dispatch than merge their bodies, so the logic for each button type stays unchanged. ButtonHandler needs the standard sender/EventArgs signature so it is compatible with the Click event.

Anything that removes these handlers when the panels are rebuilt still needs a look. A RemoveHandler aimed at the old names would no longer detach anything, and handlers could pile up on reused buttons. A test should click each kind of button and check that it triggers exactly one action of the right type. Specifically: a group opens its subgroups, return goes back, a subgroup loads its items, and an item uses the Number from its TabIndex. It should also check that rebuilding the panels several times never makes one click fire twice.